The framework's central hub is reached under several different names across the codebase, and the FSM still uses old message field names, so the FSM input wiring no longer lines up with the rest. FSM input registration and dispatch should go through the single shared dispatcher again.

Right now the FSM registers and unregisters its input delegates through GameSystem.dispatcher. When a message arrives for the current state it forwards msg.cooperator and msg.state to that state's Dispatcher. Other code reaches the same hub as GameSystem.MessageBox or under an unclear name. GameSystem is becoming one static class whose dispatcher is s_instance, so every caller has to point there. The message type probably exposes Subject and Property now in place of cooperator and state, and I still need to check that those carry the same meaning before I rename the call.

I'm only renaming references here, not changing behaviour. Register's false return still logs the error. Unregister still passes the same message type, delegate, cooperator and priority as Register, so removal matches. One edge case is order: s_instance only exists after GameSystem.Initialize runs, so FSM registration must happen after that. A test should show that a registered FSM input reaches the current state's dispatcher with the message's subject and property. It should also show that after unregistering, the input is no longer called.